The test suite draws the same bright slot image in several places. Each place has its own copy of the drawing code and its own inline array of the five slot click points, and the two-rectangle gap image is copied the same way. If the slot geometry or the click order changes in one place and not the others, tests will quietly disagree about what a slot is. I want one shared definition of the slot drawing, the slot clicks and the gap drawing, used by every test. The preprocessing test needs the slot drawn with a faint brush, so the shared slot drawing must take any brush.

Right now the slot is defined in many places. This test file builds it three times. Once is an inline lambda with a FillRectangle at 80,60 and two FillEllipse calls at 60,60 and 100,60, each 40 by 40. The other two times it repeats only the click array: (70,60), (130,60), (60,80), (100,100), (140,80). Two other test files each have a private static Slot method, and one also has a private Gap method. A preprocessing test draws the same slot again with a faint SolidBrush of gray 45. The gap also shows up inline here and in another file as two BrightBrush rectangles, 0–90 and 110–200 wide and 150 tall. Nothing links these copies. Several assertions depend on the geometry, for example the fifth hole point lying near (60,80), so a change to one copy would break some tests and not others in ways that are hard to trace.

The Host helper already holds the shared Disc drawing and the Distance function, so it is the natural place for these too. I'll add Host.Slot(Graphics) that delegates to Host.Slot(Graphics, Brush). The faint-brush test can then use the shared shape without copying it. I'll also add a static readonly PointF[] Host.SlotClicks and Host.Gap(Graphics). I'm choosing overloads over a brush-only signature because the tool table in another file stores the drawers as Action<Graphics>. Host.Slot with one parameter fits there as a method group. I'm keeping the gap's click points inline because they differ by call: two edge points plus a separate direction point in some calls, and three points in the tool table.

One edge case matters. SlotClicks is a shared mutable array. No caller should write into it. CreatDelectArce probably only reads its input, but that still needs a look. If it turns out to mutate the array, I'd hand out copies. The faint test creates a new SolidBrush and doesn't dispose it, just as before, so that behaviour stays the same.

Every call site changes: the three here, the private method and inline lambda in the long-hole and space tests, the tool table entries, and the preprocessing test. After that, the private Slot and Gap helpers go away. No new test is needed, because this is a pure refactor. The existing assertions already pin the geometry: five points, the left end within 1.5 of (60,80), more than ten candidate edge points, and gap edges near x 90 and 110. They must all still pass unchanged to show that the shared definitions match what each copy drew.